The static accessor on NEW_UI_aditional is misspelled "singletne", while other UI managers such as H_Settings, H_Message and H_Notify use "singletone". Rename it to match that convention, so callers are consistent and the name is predictable. Keep behaviour unchanged and keep the network chat test compiling.

Every caller reaches the shared UI through NEW_UI_aditional.singletne. That includes H_Network's ToggleChatList, Say, Chat and giveXP, the map-movement and event checks, and the NewControlling zoom and journal handling. Most other singletons in the project are spelled "singletone", so this one is the odd one out. I want the field renamed to singletone. The rename should also reach every reference, so nothing still uses the old spelling. I am choosing a full rename over adding a second alias field. An alias would leave two names for one object, and someone would have to remember which one is current. Behaviour should not change. Only the identifier changes, and the same UI_chat_list, UI_fight, UI_map and similar references are read.

The NetworkTests chat test reads the phrase through NEW_UI_aditional.singletne.UI_chat_list.GetChild(1). That reference needs the new name too, or the test will not compile. The test still pins down the same things. Say 1 appends the selected chat-list phrase after the colored player name, and the Shp and ShpHPcrd RPCs are still sent to Others. Any other files that use the old name probably need the same change, and a project-wide search should confirm none are left.